LocalMovieWindow no longer builds against the current shared window and messaging code, whose base class and message types have changed. It should compile again and keep showing and hiding exactly as before, so the local video browser still works and the project builds.

Right now LocalMovieWindow overrides OnWindowShow and OnWindowHide as public. The sibling windows (UserVideoWindow, HotPointWindow, LocalAppWindow, CloudOnSchoolWindow and others) are all moving to protected overrides and importing IxvoRa.Class. That suggests WindowBase now lives there and declares these hooks protected. C# does not let an override change accessibility, so a public override would fail to compile. The fix is to match the base: make both overrides protected and import the namespace. The class could have been kept public by adding a new public method, but that would break the pattern the other windows follow. I also add the DispatchMessageType alias for IxvoRa.Class.PostMessageType, as the other message-using files do, so message-dispatch code here resolves the same way.

The method bodies stay as they are. OnWindowShow still activates the object, selects the default button and registers ON_LOCAL_VIDEO_CALLBACK. OnWindowHide still deactivates and releases the group. I still need to check whether anything calls these methods on LocalMovieWindow from outside the class, because such calls would now fail and should go through WindowBase's public entry points instead. A test should check that the project compiles and that showing and hiding the window still registers and releases as before.